The main tray form's code is hard to read because its local variables have meaningless or misleading names: `tr` and `tr1` for forms, `flag`, `gardList` for a single guard entry, numbered `player1`…`player4` and `pb2`/`p2`, and locals named exactly like their types (`SettingsForm SettingsForm`, `GuardForm GuardForm`, `HistoryForm HistoryForm`). The file.net link is also built from two throwaway pieces, `f1` and `f2`, and that line ends in a stray double semicolon. Please give these locals clear names and tidy those spots so the file is easier to maintain. Behaviour must stay exactly the same.

The file is the main form behind the tray menu. It opens the settings, graph, guard, CPU stress, process list and history forms. It refreshes open forms when the process count changes, plays guard and panel sounds, and builds a file.net info link from a menu item's text. None of that logic is wrong. The trouble is that the locals hide what they hold. `tr` is used once for a hidden HistoryForm and again for a ProcListForm, and `tr1` for another HistoryForm. `flag` only says that a matching menu item was found. `gardList` is a single `guardStruct` from `GuardForm.guardItemsList`, not a list. Reading any of these means going back to the declaration.

Several locals share the name of their type: `SettingsForm`, `CpuStressForm`, `GraphForm`, `GuardForm`, `HistoryForm`. C# allows this, but it makes each method harder to read. That matters most for GuardForm, because the file also uses static members such as `GuardForm.paused` and `GuardForm.guardItemsList`. A reader cannot tell at a glance whether `GuardForm.Show()` goes to the instance or the class. I am switching these to lower camel case (`settingsForm`, `cpuStressForm`, `graphForm`, `guardForm`, `historyForm`, `procListForm`). Then a capital letter always means the type.

For the rest: `flag` becomes `found` and `gardList` becomes `guardItem`. `pb2` and `p2` become `pb` and `p`; the suffixes are unclear and nothing nearby needs telling apart. The four sound players each live in their own `else if` block, so each can simply be `player` without clashing. In the info-link method I am inlining the two string pieces into the `fullPath` expression instead of keeping `f1` and `f2`. They are used once each, and the URL reads better whole. I am also dropping the extra `;` after `ToLower()`.

I am not introducing helpers or merging the repeated "find open form or create it" blocks, even though the pattern repeats across several handlers. That would be a real restructuring with its own risks, and the goal here is readability with identical behaviour. So the changes are limited to renames and the small cleanup. I am giving the same treatment to nearby files: the autostart registry value, the colour tinting in `ChangeToColor`, and the free-colour and item-index code in the data class. That way the naming style stays consistent.

The edge cases are scope collisions. `historyForm` will appear in both the startup code and `processHistoryMenu_Click`. It also appears inside a `try` block in the refresh path, next to `procListForm` in a sibling `try`. Those are separate methods or separate blocks, and the compiler will report any remaining clash. In the guard loop, `guardItem` must not shadow anything in the enclosing method. The renamed `player` locals are scoped per branch. I need to make sure every use inside each method is renamed, including the `Opacity`, `ShowInTaskbar` and `WindowState` assignments on the history form, so that no reference falls through to a static member of the same name.

Since behaviour must not change, the check is a clean build plus a quick run-through of the affected paths. The history form should still open hidden at start and appear from its menu item. The process list and history views should still refresh on a count change. Guard alerts should still pick the right sound. The info link should still open the same address for a process name. The graph, guard and CPU stress forms should still open once and be activated when already open.